When a map request fails partway through building the map, the builder it used is never handed back to the pool. Its active-client count stays raised for good, so over time the pool's load balancing gets worse. The count is also changed under a different lock when a request takes a builder than when it gives one back, so the two updates can race. Separately, each captcha request leaves its image object undisposed. The pool's accounting should stay correct no matter how a request ends, and the captcha image's resources should be freed promptly.

Right now the map handler gets a builder from MapBuilderManagerMapSPic.GetMapBuilder, calls BuildMap while holding a lock on the builder, and then calls ReleaseDataAccess. That release call is not inside a finally block. If BuildMap throws, the builder's ActiveClients is never decremented. There is a second problem. ReleaseDataAccess decrements the count while holding the builder's own lock, but GetMapBuilder increments it while holding the lock on the MapBuilderObjects array. A take and a release on the same builder therefore do not exclude each other, and the read-modify-write can lose updates.

My plan is to wrap the locked BuildMap call in try/finally so the release always runs. I keep the BuildMap lock exactly as it is, because it is still needed when round-robin hands the same builder to requests running at once. In ReleaseDataAccess I switch the lock to MapBuilderObjects so the increment and the decrement are serialized on the same object. I could instead make GetMapBuilder lock on the builder, but the selection step presumably looks across the whole array, so the array lock is the natural single owner of the count. The existing guard that stops the count from going below zero stays in place, so a release that runs twice is still harmless. The captcha image now sits inside a using block, so it is disposed once Save has written it out. The XYZ handler and the ssDataAccess callers need the same finally-based release.

A test should make BuildMap throw and check that ActiveClients returns to its earlier value. It should also run many concurrent take/release pairs and check that the count ends at zero.